The login form's code is hard to read because several local names say the opposite of what they hold. The variable for the password read back from the database after decryption is called "encrypted", and the boolean that is true when the user is not found in bsrBenutzerverwaltung is simply called "benutzer", which reads like a positive check. There is also an unused using directive. I want the names to match what the values actually mean, with no change at all in login behaviour, messages or queries. That way the next person working on the login flow doesn't misread the checks.

Right now the form has two places that deal with the stored password: the login routine around the start of the file and the user check further down. Both read gespeichertesPasswort, pass it through calneTor_Schlüsselung().entschlüsseln, and store the result in a local called passwortverschlüsselt. That result is then compared to null, to decide whether a new password has to be set, and to this.textBoxPasswort.Text, to decide whether the login failed. So the variable holds the decrypted value, and its name says the reverse. Anyone reading "if passwortverschlüsselt != textBoxPasswort.Text" would reasonably think the code compares an encrypted string with plain input, and that is not what happens.

The first routine has a similar problem. It sets a bool named benutzer to the result of the COUNT_BIG query compared with 0, so the flag is true when no matching row exists. The branch that shows "ist nicht berechtigt das Programm zu starten" runs on that flag. A name like benutzer suggests "user exists", which flips how the if/else reads. In the second routine benutzer is a string holding the looked-up Benutzername, so the same name carries different meanings in two methods of one class. Renaming the bool to unbekannterBenutzer makes the condition read the way it behaves. I am leaving the string benutzer in the second method alone, because there the name fits.

I could rename only the password variable, or invert the bool and name it something like benutzerVorhanden with the condition flipped to != 0 and the branches swapped. Inverting means touching the comparison and reordering the if/else blocks, which risks changing behaviour for no benefit. A pure rename keeps every expression, comparison and branch exactly as it is, so the only thing that changes is readability. For the password I am choosing passwortentschlüsselt because it mirrors the entschlüsseln call that produces it.

I also want to drop using System.Data.SqlTypes. The file builds its queries with string concatenation through SqlWert and calls into pelraVik_Abfrage. Probably nothing here uses a SqlTypes type any more, but I still need to check by building, since removing a needed using would break compilation. System.Data.SqlClient stays because it is a separate namespace and I am not touching its use.

The edge cases are about getting the renames complete and consistent. Every use of passwortverschlüsselt in both methods has to change: the declaration, the assignment inside the try in the second method, the null check combined with the Inaktiv query, and the comparison against the textbox in the first method. If I miss one, the compiler catches it, because the old name would no longer exist. A new name could only silently capture a wrong value if it clashed with an existing field or local, so I will check the class for anything already called passwortentschlüsselt or unbekannterBenutzer. No other file should need changes, because these are all method-local names.

As for testing, since nothing about behaviour should change, the useful checks are the existing login paths. An unknown user should still get the "Keine Berechtigung" message. A known user with no stored or reset password should still be sent to set a new one. A wrong password should still give "Anmeldung fehlgeschlagen". A correct password should still log in. The second routine's handling of inactive users should be unchanged. Beyond that, the project has to compile cleanly without the SqlTypes using.